The game code still uses the old BELTAZO prefix for its shared types and singletons: the area data class, the version container, the game container, the resources helper and others. The project now uses the PLP prefix, so ExplorMysteryTeleport, like the other scripts, needs to refer to the PLP names. Without this it will not compile once the project-wide rename lands. The mystery teleport's behaviour must not change. It should still look up the hidden area by ItemEffectID, spawn its FX, load the map on contact, and restore the star count.

ExplorMysteryTeleport keeps a BELTAZOExploAreaData field. It fills that field from BELTAZOVersionContainer.Instance.GetExplorAreaDataById(ItemEffectID) and logs an error when the lookup returns null. It spawns its effect through BELTAZOResources.BELTAZOToolObj("FX_scene_TeleportMysteryExplor"). On trigger it calls BELTAZOGameContainer.Instance.CreateMysteryExplorAreaMap with the area data and ExplorSceneManager.Instance.xinCount. Afterwards it copies BELTAZOGameContainer.Instance.explorXin back into the manager. The other scripts are switching to PLPItemData, PLPGameContainer, PLPResources.PLPToolObj and the like, so this file has to follow or the build breaks.

This is a pure rename. I only swap each type, singleton and method reference to its PLP counterpart. I leave the logic, the string keys, and the order of calls alone. The order is the one thing I must not disturb. The map has to be created before ClearAllData, because creation reads xinCount from the manager, and the count is restored from explorXin once loading finishes. I won't change field names such as areadata, because inspector serialization may depend on them. Some members got different casing in the rename, such as plpPlayerData and pLPExploAreaData on the container. This file uses none of those, but I should confirm that explorXin and CreateMysteryExplorAreaMap kept their names on PLPGameContainer.

Other scripts need the same treatment, including panels, the bag UI, recovery points, the camera control and item buttons. After all of them are done, a project-wide search for BELTAZO should come up empty. For testing, a clean compile is the main check. A play-through should confirm that touching a mystery teleport still loads the hidden area with the right star count. It should also confirm that the FX prefab still resolves by its name.